Static fields in ChannelTime still use the `s_` prefix. Across the codebase, static fields are being moved to the `g_` naming convention. This class should follow that convention so the code reads consistently. Its behaviour must stay exactly as it is.

ChannelTime keeps two private static fields, s_ChannelUtc and s_SetAtUtc. OnChangeChannel records the channel's UTC time and the wall-clock moment it was set. GetTimeForOtt returns DateTime.MinValue until a channel time exists. After that it returns the channel time advanced by the elapsed wall-clock time. The only problem is the field prefix. Other static fields, such as the device folder holder and the modulation string tables, are getting `g_` names in the same pass. Left alone, this class would be the odd one out.

Both fields are private, so renaming them to g_ChannelUtc and g_SetAtUtc touches nothing outside this class. I rename every use in GetTimeForOtt and OnChangeChannel. I do not touch UtcNow or any logic, including the MinValue sentinel check. No new test is needed beyond a successful build. An existing check could still confirm that GetTimeForOtt returns MinValue before any channel change and advances after one.